The inventory helpers do nothing useful at the moment. Owner lookups return nothing, an item is never found inside its parent equipment, component collection from an item and its attachments returns a null sequence, the random animation variant is always zero, and fast-access slots never return a bound item. The inventory controller is not recognised as an owner either. Code that decides whether a player may act on an item, or which item sits in a quick slot, therefore cannot be run or tested. These helpers should actually walk the item tree and report real owners and bound items.

Right now `GClass1855.GetOwner`, `GClass2094.IsChildOf`, `GetRandomAnimationVariant`, `GetItemComponentsInChildren` and `FastAccess.GetBoundItem` all return `default`. For the component query that means a null `IEnumerable<T>`, so any caller that enumerates it will throw. `GClass2097` implements no interface, `GClass2104` takes a controller in its constructor and then throws it away, and `InventoryClass` is a bag of settable properties with no way to build it in one step. Together these leave no working path from an item to the controller that holds it.

The other half of the work moves `ItemAddress` to a constructor that takes its container and a virtual `GetOwnerOrNull` that climbs parent items. That shapes the rest. `GClass1855.GetOwner` can delegate to `address.GetOwnerOrNull()`. `GClass2104` is the root address held by a controller, so it calls `base(null)`, keeps the controller, and overrides `GetOwnerOrNull` to return it. That override ends the climb. For the controller to be returnable as an owner, `GClass2097` must implement `IItemOwner`. It needs an `ID` set in its constructor and `RaiseInventoryCheckMagazine`, which I'll route through an `OnCheckMagazine` event. `GClass2100` then derives from it and passes `profile.Id` up. `GClass2112` is a separate concern, so I'm moving it into its own file, where `CanFold` gets a real body. Several usings become unused and can go.

For `IsChildOf` I considered recursing through `GetOwnerOrNull`. But the question is about containment, not ownership, so a plain loop is simpler. It starts from the item, checks whether its parent container's `ParentItem` is the equipment, and steps up to that parent item. The loop stops as soon as `Parent` or `Parent.Container` is null. A loose item, or the root address whose container is null, then yields false rather than throwing. An item compared with itself is not its own child, which seems right.

`GetItemComponentsInChildren` returns the item's own components, then recurses depth first into every item in every slot of a `CompoundItem`. A non-compound item just returns its own components. The `onlyMerged` flag is passed down but does not filter anything yet. I'll leave it, since no merging concept is modelled here, though callers may need a look. The animation variant uses a shared static `System.Random` with `Next(AnimationVariantsNumber)`. That gives an index below the count, and 0 when the count is 0. A negative count would throw. The shared instance assumes single-threaded use, which is probably how it is called.

`InventoryClass` becomes constructor-initialised with read-only `Equipment` and `Stash`, and it always has a `FastAccess`. `FastAccess` is backed by a dictionary keyed by `EBoundItem`, so an unbound slot returns null instead of failing. Anything that assigned these properties after construction will need updating. `GClass2100` now reads `profile.Inventory.Equipment` as its root item, and that still needs checking against how profiles are built.

Tests should cover several things. An item nested two slots deep counts as a child of the equipment, and a loose item does not. `GetOwner` on a deep address resolves to the controller at the root. Component order is the parent's components first, then each child's, depth first. An unbound fast-access slot returns null. The random variant always falls below `AnimationVariantsNumber`. `RaiseInventoryCheckMagazine` fires `OnCheckMagazine` with the arguments it was given.